In the SanGong game's network handlers, the methods for the add-score response and the other-player add-score push are still named OnOxAddScoreResp and OnOxOtherAddScorePush, as if they belonged to the Ox game. The names should match the game and the BattleManagerExSanGong calls they forward to, so readers and stack traces are not misled.

Both handlers are bound through HandlerMethod attributes to SanGongGame.CommandType.SanGongAddScoreResp and SanGongAddScorePush. Each takes a SanGongGame message type and forwards to BattleManagerExSanGong.OnSanGongAddScoreResp or OnSanGongOtherAddScore. Only the method names carry the "Ox" prefix, which makes them look like Ox handlers. I rename them to OnSanGongAddScoreResp and OnSanGongOtherAddScorePush. I leave the attribute arguments and bodies alone.

The other handler files have the same kind of naming drift, such as a Runner handler named after another game and an overload sharing a history handler's name. I fix those in the same pass so each name matches its command. Dispatch probably goes by the attribute's command ID rather than by method name, but I still need to check that nothing calls these private-looking methods by name, for example through reflection lookups or string references. A test should confirm that both command IDs still reach the same handlers after the rename.